The analyser code compares `dwFormat` against bare numbers 1 through 6. It does this in both switches that set an analyser's type, in the max-minus-min handling, in the check that shows the temperature-line menu, and in the mark-drawing and label conditions. Readers have to remember which number means Spot, Rect, Circle, Line, Polygon or DeltaTwo, and a mistyped number would go unnoticed. These checks should name the analyser kind they mean, using the existing `AnalyserType` names, so the intent is readable and consistent. Behaviour must stay exactly the same for every format value.

Today every place that inspects an analyser's format uses integer literals. There are two identical switches on `analyserList[i].dwFormat`, one near the top and one in the later refresh path. They map 1 to `AnalyserType.Spot`, 2 to `Rect`, 3 to `Circle`, 4 to `Line`, 5 to `Polygon` and 6 to `DeltaTwo`, and any other value leaves `temp.type` at its default. Elsewhere, `dwFormat == 6` makes `AvgT` hold `MaxTCollect - MinTCollect`. The selected-index setter shows `Menu_analyser_tempLine` only when the format is 4. Mark drawing is skipped for formats 6 and 1 and for remark mode 3. The label path has its own format-6 branch. Outside the two switches, the only thing tying these numbers to their meaning is the comments.

The switch bodies already assign the matching `AnalyserType` member for each case. So the enum is the natural vocabulary, and I want each literal replaced with `(int)AnalyserType.X`. That relies on the enum's underlying values being Spot = 1 through DeltaTwo = 6 in that order. I still need to check the enum declaration before relying on it. If the values differ, every cast silently changes behaviour, which is the main risk here.

I considered a different approach: cast `dwFormat` to `AnalyserType` once and switch on the enum, or drop the switch and assign the cast directly. I'm not doing that. A direct cast would turn an out-of-range value like 0 or 7 into an unnamed enum value, when today that case leaves the default type untouched. Keeping the switch, with only its case labels changed, preserves that fallthrough exactly. `dwFormat` stays an int, probably because it comes from the analyser data structure, so the comparisons cast the enum rather than the field. Casts of enum members are constant expressions, so they are valid as case labels.

For the boolean conditions, the replacement is one-to-one. In the mark-drawing check, 6 becomes `DeltaTwo` and 1 becomes `Spot`, with the `&&` structure and the `_currAnalysersRemarkShowType != 3` test unchanged. That 3 is a display mode, not a format, so it stays a literal. The `_CurrSelectedAnalyserIndex != -1` guard is also not a format and stays as is. The comments mentioning "format 6" and "formats 1 and 6" remain accurate and still help map old numbers to names.

Another file does the same cleanup on its own Spot-or-format-6 vertex check. That one uses `PictureAnalysisDLL.AnalyserType.Spot` and `.Delta`. It is worth confirming whether that enum is the same `AnalyserType` used here, and that `Delta` there and `DeltaTwo` here both carry the value 6. Otherwise the two files could disagree about which format gets vertex sampling. I should also search the project for any other bare `dwFormat` comparisons so the cleanup is complete.

A test should pin down the mapping. `dwFormat` values 1 to 6 should yield Spot, Rect, Circle, Line, Polygon and DeltaTwo in both mapping paths. Values outside that range, such as 0 and 7, should leave the default type. Only a Line analyser should make the temperature-line menu visible. A DeltaTwo analyser's `AvgT` should equal max minus min. Spot and DeltaTwo analysers should get no max or min marks, and the DeltaTwo label should still show the difference. Asserting the enum's numeric values directly guards against future reordering.